The VolumeInfo equality comparer treats filer and volume names as equal regardless of case, but its hash code does not. Two volumes whose names differ only in case can land in different hash buckets, so Distinct, dictionaries and hash sets may fail to merge them and report the same volume twice. The hash needs to agree with Equals, so that case-only name differences collapse to one entry.

Right now GetHashCode in the VolumeInfo comparer hashes szFilerName and szVolumeName with plain string.GetHashCode, which is case-sensitive, while the doc comment says Equals ignores case. That breaks the contract that equal objects must hash the same. Hash-based collections check the hash before they ever call Equals, so "FILER1/vol0" and "filer1/vol0" probably end up as separate items. I want to hash each name with StringComparer.CurrentCultureIgnoreCase. That matches the comment's description of culture-sensitive hashes and of Equals ignoring case. I still need to confirm that Equals really uses current-culture ignore-case and not ordinal ignore-case. If it is ordinal, I should switch to OrdinalIgnoreCase so the two stay consistent.

Null names still hash to 0. The StorageType term keeps its ToString().GetHashCode(), and I leave it alone on the assumption that Equals compares storage type exactly, which I should check. The doc comment needs rewriting so it no longer describes the mismatch. A test should build two VolumeInfo values that differ only in the case of their filer and volume names, assert that Equals is true and the hash codes match, and check that Distinct or a HashSet using this comparer leaves one element. It should also cover null names.